The enums used across the simulation are being tidied up, and the communication-level value that means a provider does not push status updates on its own is getting a clearer name. The status-update events must keep compiling, and must keep flagging exactly the same providers as sending updates automatically, so logged simulation data stays correct.

Right now SimEvent_StatusUpdateCreated and SimEvent_StatusUpdateReceived set automaticallyReceived to true whenever the provider's communicationLevelEnum is not CommunicationLevel.None. The provider enums are being reshaped project-wide: ProviderCommunicationLevel is merged into CommunicationLevel, and the "no automatic communication" value is now CommunicationLevel.Manual. Other enums change in the same pass (NUM_OPTIONS becomes Total, Surat becomes Port, Inactive becomes None). With that, None no longer names the level that means manual-only, so these two comparisons have to point at Manual. Otherwise they fail to build or quietly compare against the wrong value.

I keep the logic unchanged, a simple inequality against the manual level. That way the event flag matches the checks in GameSimulation and StatusUpdateEndTask, which decide whether onStatusUpdateAvailable fires. If the two drifted apart, the logs would report updates as automatic when they never reached the player. The comment above the first assignment still says "None" and probably deserves a look. A test should build status updates for a provider at each communication level and check that automaticallyReceived is false only for Manual, in both the Created and Received events.